The data layer still has a public helper that copies a project's name into its CDI project row for the SS PDF re-sync. It is no longer wanted, and it should be taken out so the class carries only the database operations still in use.

UpdateProjectName(long projectId) looks up the SM_Mob_IndexProjects row and the SM_CDI_Project row for the same ProjectId. When both exist, it sets ProjectNameForSSPDFReSync from ProjectName and calls Update on the CDI row. If either row is missing, it does nothing. The only way to change behaviour would be to alter what it does or who calls it, and keeping a public static method alive for a sync path that no longer needs it just invites misuse. So I'll delete the method whole rather than mark it obsolete or turn it into a no-op.

No other file changes with this, so before deleting I still need to search the project for callers of UpdateProjectName. Any that remain would break the build. The ProjectNameForSSPDFReSync column itself stays. Whether anything else still writes it probably needs a separate look. There is no new behaviour to test. A successful build, plus the existing save paths for CDI projects still passing, is enough to confirm nothing relied on the method.